Several methods in the chart controls use meaningless local and parameter names, such as `time2` in the FPS counter in `CompositionTarget_Rendering`, or `i` and `o` in event handlers. This makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In `CompositionTarget_Rendering`, the current time is stored in `time2`. That name implies a `time1` that doesn't exist. The value is used twice: to compute `span` against `oldtime`, and to become the new `oldtime` once a second or more has passed. Calling it `now` says exactly what it holds. The logic stays as it is: the `>= 1` second check, dividing `renderingCount` by `span.TotalSeconds` with truncation to int for `FPS`, and resetting the counter.

Other files in the project are getting the same treatment. Handlers take `sender` and `e`, setters take `value`, and `titleitem2` becomes `titleItem`. A LINQ temporary gets inlined, but the expression is unchanged. Every change is a local or parameter rename, or that one inlining, with no effect on public signatures, so callers are untouched. XAML-wired event handlers bind by method name, not parameter names, so they're fine. I need to make sure every use of each old name is renamed so nothing dangles. No new test is needed beyond checking that the build succeeds and FPS readings behave as before.